When a player creates a room from the menu, the map scene loads before Photon's message queue is paused. Today the queue is paused during connection instead, so lobby and room messages stall. Multiplayer room creation should load the map through Photon's scene sync, pausing the queue only afterwards.

ConnectInMenu sets IsMessageQueueRunning to false before ConnectUsingSettings. That stops incoming Photon messages while the client still needs them to reach the lobby and create a room. In OnCreatedRoom it then calls SceneManager.LoadScene directly, which skips Photon's scene sync even though AutomaticallySyncScene is on. My plan is to leave the queue running during connection and switch to PhotonNetwork.LoadLevel. That records the scene in the room properties (PhotonNetwork.SceneProperty) and probably pauses the queue while the level loads. I prefer this to keeping the manual pause, because the pause then comes from Photon at the right moment and is not forced early.

The tests have to move with it. The lobby test should no longer expect the queue to be stopped right after connecting. It should expect it stopped once the room is created and the client is master, and it still needs to check "GameWinter" as the active scene and in SceneProperty. The test helpers that set up rooms (MapScene, NetworkTests, WorldJobsTests) should run the queue while connecting and joining, then turn it off afterwards, the way a scene load would.